When a run ends, the end scene never gets a chance to show its own title. The run summary opens at once. On an install where nothing was ever unlocked, the summary sends the player to the main menu before the win or lose screen is seen at all. The end scene should show its title with a Continue button first. Continue should open the summary, and the summary should have its own way back to the main menu.

Separately, the map controller's treasure, shop, scenario and peg-minigame pools, room backgrounds and pegboard frames are placeholders. They should use the real rooms' assets, so those map nodes lead into working rooms.

Today `EndScene(title)` builds the title, the fade curtain and the summary. It turns the summary object on straight away, with a button named ContinueButton that calls `LoadMainMenu`. Because the summary is active from the first frame, whatever it does on being shown runs as soon as the scene loads. Judging by the lose test, it goes straight to the menu when there is nothing to show. So the lose scene flashes by, and the test can only confirm it through a `sceneLoaded` hook that records scene names. The title never gets a moment on screen.

The fix I want keeps the summary object built as it is but leaves it inactive. I will put a Continue button on the canvas whose target is the summary object and whose call is `SetActive` with `true`. The existing `Button` helper already takes a target, a method name and an argument, so this needs no new component. The summary's own button becomes MainMenuButton, labelled "Main menu", and still calls `LoadMainMenu`. The "nothing to show" shortcut then happens only after Continue, which is the behaviour I want.

One alternative is to add a delay or a separate title step inside the summary itself. That would scatter the flow across two places. Leaving the summary untouched and simply deferring its activation is smaller, and its skip logic keeps working unchanged. I'll update the doc comment on `EndScene` to describe this order.

The run save deletion and the release of the map controller are still part of the scene setup, not of Continue. The lose test can go on asserting them before any click. The win test is different: the summary probably records unlocks when it is shown. So I'll have it click ContinueButton before checking `HasRunSaveData`, the Cruciball level and the unlocked relic. It should then click MainMenuButton and expect the MainMenu scene. The lose test can drop its `sceneLoaded` list. Instead it should assert "scene LoseScene" after the wait, then expect "scene MainMenu" from clicking ContinueButton, since nothing was unlocked on that install.

The second part concerns the map controller's setup. It currently draws on run assets made only to fill the pools: `MapTreasure`, `MapShop`, a single "Wanderer" scenario, an orb minigame, and blank-sprite background and bouncer objects. The scenario and peg-minigame pegboard frames are empty arrays. The rooms now have their own assets, so the controller should read them directly:
- `Treasure` and `Shop` for the treasure and shop map data.
- `Scenario` alone in the random scenario pool.
- `OrbMinigame` and `RelicMinigame` in the minigame pool.
- `RoomBackground` as each room background, with `OrbMinigame.bouncerPrefab` as the bouncer.
- `PegboardFrame` as the single scenario and minigame frame.

The battle frame stays empty, and `lengthOfRooms` stays 2 per background. Once nothing uses them, the placeholder properties and their creation come out of the run assets. So do the now-unneeded usings and the "Menu/Add" term, which probably belongs with the rooms' terms now and still needs a check that it is defined there. `LoadMapData.NewGame = true` should also go; what sets that flag now needs a look.

The run-start test should compare against `HostScenes.RunStart` rather than a literal scene name, so it keeps working if the scene name ever changes.